The print report section helpers are full of redundant casts, such as turning a team into Competitor or PrintNames into INamesGenerator before calling members the expressions already have. That clutters the medal-data and name-formatting code and hides intent. Remove the casts while keeping report output identical.

In the medal data builder, the first competitor of a team gets its rank and a TeamName taken from ((Competitor)teamRank.Team).GetName(), and every member's Name comes from ((INamesGenerator)PrintNames).GetNameLongFrom(...). The same pattern shows up in the coach-name helpers, the team long-name helpers and the additional-name lookup. There `as AdditionalNamePerson` and `(AdditionalName)` conversions add nothing, because the declared types probably already expose GetName, GetNameLongFrom, GetNameShortFrom and LongName. I am dropping the casts and calling the members directly instead of adding new wrapper members or interfaces.

The main edge case is null. The existing comment on PrintNames says the cast and call fail when it is null, and the call still fails without the cast, so I only reword the comment. I also need to confirm that PrintNames's declared type actually declares GetNameLongFrom, or implements it non-explicitly, so the same method is reached. A test should pin the TeamName on the first row only, and the member Name values, before and after.